In CheckReturnPayAmountExceeded, the local result variable is called `flag`, which says nothing about what it means. It should get a name that shows it records whether the return pay amount was exceeded, so the method is easier to read. Behaviour must stay exactly the same.

The method reads the DataTable behind dgvList and loops over its rows. When a row meets the amount condition, it shows an XtraMessageBox, sets `flag` to true and returns it right away. If no row meets the condition, it returns `flag` still false. Because of the name, a reader has to follow the loop to learn that true means "exceeded, message already shown." The same kind of vague-name cleanup is probably going on in nearby methods, such as the AliPay query result and the points calculation.

I considered removing the variable and returning true or false directly. I decided to only rename it to `exceeded`, so the control flow stays exactly as it is and the change is easy to review. The name is the only change: the loop, the condition, the message text and the early return stay the same. Callers are unaffected because the method's signature does not change. A test should check that the first matching row shows the message and returns true, and that a table with no matching row returns false with no message.